Every read of the backend server address reloads it from the lookup source and resets it, so a value assigned through the property setter is silently overwritten and disk is hit on each access. The address should be resolved once and an explicit assignment should stick.

Right now the backendServer getter calls LoadBackendServerAddress on every read. That method first sets _backendServer to "localhost" and then tries to read BackendAddressLookupFile when the file is named and present. So each access repeats a File.Exists check and possibly a file read. Worse, anything assigned through the setter only lives until the next get, which throws it away. The field initializer "benchmark-backend.example" is overwritten the same way.

I'll add a private _backendServerLoaded flag and mark it NonSerialized so it is never persisted and starts false on each fresh instance. The getter loads only while the flag is false. The setter sets the flag so an explicit value wins. LoadBackendServerAddress sets the flag at its start. That way a failed or missing lookup still counts as loaded and falls back to "localhost" instead of retrying on every read. I'm choosing this over dropping the call from the getter because callers probably rely on lazy resolution. Tests should check that a set value survives later gets, and that the lookup runs only once across repeated reads.